Several list panels wire up the events their cells send up using bare numbers: 20003 to 20006 for begin-drag, end-drag, drag and scroll, plus others such as 2007, 20001 and 20002. In the panel that hosts the SevenItemCell list, these numbers appear twice, once when listeners are added and once when they are removed. Nothing ties them to the cell that actually raises the events, so a reader cannot easily tell what each one means, and a renumbering would quietly break dragging the list. Each panel should refer to its cell's events by name.

Right now this panel registers OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent on mLoopVerticalScrollRect under the literals 20003, 20004, 20005 and 20006. It removes the same four pairs in teardown before ClearCells. ONSUBMIT and ONSELECT are already named constants, so the drag and scroll IDs are the odd ones out. If the add and remove numbers ever drift apart, or stop matching what SevenItemCell dispatches, dragging on a cell stops scrolling the list or a handler stays attached. Neither failure would be obvious.

I want to reference the IDs through the cell class: SevenItemCell.OnBeginDragEventID, OnEndDragEventID, OnDragEventID and OnScrollEventID. I prefer that to a shared panel-level constant or a file-local one, because the cell is what raises the event, and keeping the name next to the dispatch keeps the two in step. The other panels get the same treatment through their own cell classes: TradeExchangeScrollItem, ItemExchangeScrollItem, TaskScrollRectCell and the activity menu and detail items. This also covers their exchange, submit and show-hero events, so I add or confirm those members on each cell type. The values must stay exactly as they are now (20003 to 20006 for drag and scroll), or listeners will stop matching what the cells send. I still need to check how each cell class gets these members, whether they are declared on the class itself or inherited from a shared base.

Behaviour should not change. A quick check is that dragging across a SevenItemCell still scrolls the list. Submitting and selecting should still reach OnSubmitTask and ShowHeoItem, and after teardown none of the handlers should fire.